Keyboard input to the host only works when it is started with --guest. Without that flag, typing does nothing. Input is also read one character at a time, so it can only press the three in-game buttons and pause. I want lines typed on stdin to act as the player's touches and keys in every run. Besides the in-game buttons, they should be able to press any UI button by name, press Escape, and send the app to the background and back. Tests should be able to type the same lines, and they must not be slowed to the player's pace.

Right now `RunScenes.Register` returns early when `Program.Guest` is false. Everything after that point exists only in guest runs: the guest-play press, the tutorial continue press, the pacing sleep with the "==" state printout, and the background thread reading stdin. That thread reads single characters into `s_keys`. Each frame, `Keys()` lets go of the buttons in `s_held`, drains the queue and maps j, a and s to Jump, AttackBasic and AttackSpecial, and maps p to Pause or Resume. `Keys()` runs from the `Program.Frame` event, which is raised after the engine steps.

The cause is that player input lives inside the guest-mode wiring and is keyed on characters. A character cannot name a UI object or a handler, so most of the game's screens cannot be driven from stdin. Tests also have no way to inject the same input.

I'll move reading and typing into a new shared input class. `Program.Main` starts the stdin reader once. The main loop hands the queued lines on once per frame before `Engine.Step`, so a press is seen during the step that follows it. Keeping the reader in `RunScenes` would tie it to whatever calls `Register`, and tests probably go through `Program.Open` and `Register` more than once. Starting it from `Main` avoids both problems, and tests can call the typing entry point directly.

That leaves `RunScenes` with two jobs, each with its own condition. The first `Program.Frame` handler does the guest presses, and it checks `Program.Guest` inside itself now that registration no longer returns early. The second handler paces the run and prints state changes, but only when `Program.Paced` is set. `Main` sets that flag and tests don't, so tests won't sleep `FrameTime` per frame.

Because handlers now always subscribe, `Open` has to clear `Frame` so that earlier opens don't pile up handlers. This probably relies on `Register` being called after that reset, which still needs a check. On quit, the loop also sends `OnApplicationQuit` to everything, which matches the new pause/resume lines that send `OnApplicationPause`.

There are some edge cases. A one-frame press must be released on the next frame even when no new line arrives, and the held-Jump toggle must survive across frames. An empty line should do nothing. An unknown line should print a "not understood" message rather than throw. A line naming an index past the active objects should simply fail.

A test should pin down a few things. Typing "j" should leave Jump down for exactly one step and up afterwards. A guest press should not happen when `Guest` is false. No sleeping should happen when `Paced` is false. A second `Open` should not run the first open's frame handlers.